The scripted scene gives tests a poor picture of what a player actually sees. The door-closer lamps never change colour as closers shut and open, and they start with no material at all. The camera rig's animator has no starting position, so nothing readable says "Base" before the first key press. The PC icon sits right on top of the item icon.

I want the lamps and the camera position to be correct and readable from the built scene. Tests and the scene text dump can then check lamp colours and the shown camera directly, without reaching into controller internals.

Right now each DoorCloser gets a bare Animation component with no clip events. Its single Lamp gets a MeshRenderer with no material. DoorCloserAnimations is handed the enable, disable and inactive materials. In the real clips the lamp swap happens through animation events, and the DoLampEnable and DoLampDisable callbacks on the component are probably what those events call. The host clips carry no events, so those callbacks never fire and the lamps stay blank. The tests assert on CloserState instead of what is visible.

I'll register events on the Close and Open clips at 0.5, calling DoLampEnable and DoLampDisable with argument 0. That mirrors how the game clips drive the lamp and leaves the game code alone. Calling the material swap directly from the host would bypass the path the real scene uses. A closer starts closed with its lamp lit, so the Lamp renderer gets the LampOn material from the start. I'll reuse that same material instance as enableMat so the names line up. The Inactive state still needs a look. I expect DoorCloserAnimations to set inactiveMat itself rather than through a clip, but I should confirm that. If it doesn't, the "LampInactive" expectation fails.

For the camera, the rig animator's StatePos integer is read as the shown camera position. Unset, it probably defaults to 0, which need not be CamState.Base. I'll set it to Base when building the rig, so a readout before any key press is meaningful. The scene text dump can then print a camera line from StatePos and a lamps line listing each Lamp renderer's material name. I'll also give PCIcon a small local offset so it doesn't sit exactly over the item icon.

Tests should pin several things down. Once attack is possible, the lamps read LampOn, LampOn, LampOff, then three LampInactive. After three points they read three LampOn, one LampOff and two LampInactive. The w, s, a, d key presses show SelectCard, Base, OnPC, Base, read from the animator rather than CamController.Pos. Assertions that depended on CamController or CloserState directly go away.